The workspace gizmo mode set has no explicit selection state. The CAD select tool and cancel paths fall back to a "no mode" value, even though the editor treats that state as selection mode. The mode names should match the tools users see.

Today `UseCadSelectTool` sets `GizmoMode` to `WorkspaceGizmoMode.None`. The cancel handler does the same: it returns false when the mode is already `None`, and otherwise resets to `None` and reports "Cad.Status.SelectionMode". So the status text calls it selection, but the code calls it the absence of a mode. The fix is to rename the enum member to `Select` so it matches, rather than adding a separate Select value beside `None`. Two values for one state would need reconciling wherever the mode is compared.

A rename means every reference has to move together. That includes the tab-leave reset, workplane set and reset, the assembly tool handlers, and the capture path in the design page. It also includes the preview control's box-select guard, which must still fire only in this mode with Ctrl or Meta held. The same pass renames `Translate` to `Move`. Tests should check that the select tool and cancel both leave the mode at `Select`, and that cancel returns false when the mode is already `Select`.